On New York's Display, Schedule E's two-line column headings come out wrong: the second line of a heading such as DATE/RECEIVED or the receipt amount heading does not land on its own line, so the lines run together. Each heading line should print on its own line, as it does on the paper form, so the schedule stays readable and matches it.

Print positions go through XPrintBase's Cell, which turns a line or column position into a cell by flooring it after adding 0.000001. That tiny nudge only absorbs floating-point noise. It does not help with positions the report code builds from thirds. A heading placed at 0.33 plus 0.66 sits at 0.99, which floors to 0 instead of 1. So the second heading line probably falls into the first line's cell and the two lines merge. The better fix is in Cell, not in each report's offsets. I will round the position to one decimal place and then floor it. Then 0.99 becomes 1.0 and counts as a full line, while real fractions like 0.5 still fall in the cell they start in. A larger epsilon would also work, but the size would be arbitrary, and rounding to a tenth states the rule directly. One side effect is that any position within a twentieth below a whole number now moves up a cell. I should check the other reports that use fractional positions.

The existing New York test has no Schedule E entry. I will add an ROPN record with OCAT "E" before opening NYRepWindow so that the schedule prints. Then I will assert that "DATE", the rule line and the NAME/RECEIPT heading are followed, on the next line, by "RECEIVED" and "AMOUNT".